The update planning code in UpdateService is hard to read because its local names say the opposite of what they hold. The list it builds contains the manifest files that failed local verification and must be downloaded, yet it is called "existing". The progress counter counts every file checked, not only existing ones. Anyone reading the full-package decision or the plan construction gets misled. Please rename these locals so the code says what they mean. Behaviour, progress messages and the resulting plan must stay exactly as they are.

The planning method walks manifest.Files, checks each file against the local copy, and appends the file to a list whenever matches is false. That list then feeds the total byte sum, the test for using the full package (at least 100 files and a package smaller than those bytes), and the files argument of the UpdatePlan. So it holds the pending downloads, but it is named existing, which reads like "files already on disk". The counter verifiedExisting goes up once per manifest entry whatever the outcome, so it really counts files verified, and it drives both the percent value and the count passed to UpdateProgress.

I only want to rename things: existing becomes downloads and verifiedExisting becomes verifiedFiles. I am not adding a new type or helper or splitting the method, because the logic is fine and a rename keeps the change easy to review. The comment about the long arithmetic still holds. So does the comment that applies the fresh-install rule to the files that failed verification, and the new name fits it better. The same kind of rename fits the animation loop in LauncherLinkButton, where totalDuration actually holds the time elapsed within the current loop. I will rename that too, with no change to how it works.

Every use has to be updated at the same time: the Add call, the Sum, the Count check, the UpdatePlan constructor call, and both uses of the counter in the progress report. A missed one would break the build, so the compiler catches it. Existing tests on the plan should pass unchanged. A test that is worth having pins down that mismatched files, and only those, end up in the plan's download list, that the package choice flips at the 100-file threshold, and that progress reaches the full file count.